If a level's Objectives array has an empty (null) slot, the game crashes. It fails when the asteroid preview belt builds its text and again during play when objectives are checked. Designers should be able to leave a slot empty. Such a level should load and play normally, with the empty slot simply ignored.

Several places walk CurrentLevel.Objectives and dereference each entry with no null check. The preview handler's loop reads level.Objectives[i].ObjectiveType, and its comment says outright that, unlike UpdateObjectiveUI, it does not skip nulls. The AsteroidManager check that decides whether the HP bar shows does the same. So do both BaseGrid loops: the one that checks whether every objective condition is met and the one that looks up the Diamond CollectOrDestroy amount. Any one null entry throws. I could strip nulls out of the array when the level loads, but the preview indexes its three-slot session arrays by objective position. Compacting would shift those slots. So I skip nulls where they are read, the way UpdateObjectiveUI already does. An empty slot then counts as met in the all-objectives check and matches nothing in the HP and diamond lookups.

The test takes level 1, keeps its first objective and puts null in the second slot. It starts the session and checks that preview slot 1 still reads "1". It makes a chain of three and checks that HPText drops to "17 / 20", which shows the HP bar still works with the null present. Last, it asserts that Play.Exceptions stays zero.